The generic helper on the sales-order update screen that copies a DataRow into an object's properties carries a special case for tb_SalesOrder, setting its expected-delivery and document-pickup flags. That type knowledge does not belong in a shared copy routine. The helper should stay type-neutral, and saving a sales order must still mark those two flags exactly as today.

Today FillFrom loops over the target's properties and copies each matching column. Then, if the target is a tb_SalesOrder, it sets chkExpected_Delivery_Date and chkTime_DocPickup from whether the row has those columns and non-null values. The only place that builds the sales order header is the save path, where oSOHead is filled from _Header. So I move the two flag assignments there, inside the _Header IsNot Nothing block right after FillFrom. FillFrom goes back to plain column-to-property copying, which fits the same generic-helper direction as the shared config screens elsewhere in this change.

The edge case is the Columns.Contains guard. At the call site I read _Header("Expected_Delivery_Date") and _Header("Time_DocPickup") directly, which assumes the header row always has both columns. That is probably true of the query that loads _Header, but I still need to confirm it. A missing column would now throw instead of quietly leaving the flag False. A test should pin down both flags being True for non-null values and False for DBNull. It should also check that FillFrom on other types no longer touches anything beyond matching properties.